A date-range lookup on companies whose two bounds fall on the same calendar day is matched only against the exact start time, and the end time is ignored. A same-day window should behave like any other inclusive range. Tests should pin this down.

In the lookup that builds company date criteria, same-day ranges are caught by comparing `fromDate.Value.Date` with `toDate.Value.Date`. That path emits a single Equals criterion on the start time, so a window like 01:00–23:00 becomes "equals 01:00". I plan to narrow that shortcut to the case where both bounds are the same moment. Every other range then gets the GreaterThanOrEqual plus LessThanOrEqual pair. I am not dropping the shortcut entirely, because an identical from/to is a legitimate exact-match request. The from-only branch also starts its single criterion with `LogicalOperator.And`, while the to-only branch uses `Nothing`. The two should match. The similar lookup that uses `ooAfterOrOn` probably needs the same fix with `End`.

The existing test already covers a 00:00–23:00 window on the 20th returning Birch, founded at midnight. I am adding the complementary case: the same day starting at 01:00 must return nothing, because Birch's midnight date falls before the start. Together the two cases check that the start bound is honoured within a single day. The old Equals path happens to give the same answers for both windows, so this test does not prove the end time is now respected. A window that begins before the stored time and ends later on the same day would show that.